The intersection treeview helper and the ClickHandler have had their parameter names changed: the group text, node-text function, settings and double-click action are now called differently. The dialog plugins still pass named arguments under the old names, so they no longer compile against the updated signatures. The plugins' call sites need to use the current parameter names so the project builds again and the plan and municipality treeviews keep working as they do now.

This plugin fills two intersection treeviews, one for plans and one for municipalities. Each is set up through a helper call that passes dialog, document and treeviewName, then rootNodesName, displayNameFunc and intersectionSettings. Further down, each tree node gets a ClickHandler whose lambda opens the record's dialog through TreeNodeHelper.OpenDialogOnNodeClick. All of these use named arguments. Once the helper's parameters become treeviewGroupText, getNodeTextFunc and intersectionTreeviewSettings, and the ClickHandler parameter becomes doubleClickAction, the old names no longer bind and the build breaks.

The fix is to rename the arguments at each call site. The values passed (the resource strings, GetNameNumber and GetNameNumberIdent, and the GetPlan/GetMunicipalityIntersectionSettings results) stay exactly as they are. I keep the named-argument style rather than switching to positional arguments. The names document intent and protect against silent misbinding if the order ever changes. The new name doubleClickAction also makes clear that the node action fires on double-click, which the old name action did not say. The sibling dialog plugins need the same renames. Anything else that calls ClickHandler by name probably needs checking too. A compile of the solution is the main check. A quick manual run should confirm that both treeviews still show their group text and node labels, and that double-clicking a node still opens its dialog.